The repository layer no longer compiles against the reorganised shared libraries. SQL script builders, shared enums and several data views have moved or been renamed, and the repository code must build cleanly against them without changing what it queries.

This file builds the expiry lists by asking SqlFactory for the available-stock script, passing the cut-off date as toDate. It then feeds the rows into ExpiryListsModel along with now. The shared code has been reshuffled. The SQL builder now lives under ValbeVan.Objects, enums have moved into ValbeVan.Common.Enums, and view types such as OutletTransferView exist in more than one namespace. That makes the plain name ambiguous. Here the parameter for the upper expiry bound is named expiryTo, so the named argument toDate no longer binds. I want the meaning unchanged: only rows expiring up to expiringDate.

I use using-aliases rather than fully qualifying every call site. An alias pins SqlFactory to ValbeVan.Objects and OutletTransferView to ValbeVan.Data in one place, and the rest of the file stays readable. The sibling repository files need the same treatment, each with its own alias set. A regression check should confirm that the expiry list still returns only items whose expiry falls on or before the computed date.